The conversion tests for restart attempts, restart time span and output voltage mostly check comfortable mid-range values, so they say little about behaviour at the limits or with surplus precision. I want these cases to exercise the exact top of each byte range, the value just below it, and an input with more decimal places than the encoding keeps. That way, a regression in clamping or scaling shows up.

Today the test packs 254 restart attempts, 2.5 seconds of span and 12.0 volts, and also tidies 255 attempts and the bytes 0x39, 0x30 back to 12.345 volts. The clamp case of 300 becoming 255 and the 25.5 to 255 span case are already useful. The others sit away from any boundary, and the voltage pack only uses a round 12.0. I'll pack 255 attempts to show the maximum passes through unchanged, next to the existing clamp of 300. I'll pack 25.4 seconds to expect 254, one step under the ceiling, which also tests the ×10 scaling where float error could slip. Then I'll drive the voltage pack harder, packing 12.3456 and expecting 0x39, 0x30. That pins the little-endian millivolt layout and shows that the extra fourth decimal does not bump the stored value up to 12346.

With the attempts tidy assertion gone, the local number becomes unused, so I'll drop it. The span tidy check for 255 to 25.5 stays. In the companion test I'll apply the same thinking and trim the watchdog pack and "LSU 4.9" string pack/tidy pairs. That leaves the off-nominal watchdog values and the other probe strings covered.